On Mono, after a user edits an expense, income or shopping item in its dialog and clicks OK, the form still shows the old values until the list refreshes some other way. Saved edits should appear on screen right away, the same as on Windows.

When the bill, income or shopping dialog returns OK, the handler calls EndEdit on the matching binding source. That commits the dialog's changes to the bound row, and then savechanges writes them. On Windows the grid and the bound labels pick up the committed values. Under Mono's data binding they keep showing the stale values: the row has changed, but the bound controls are never told to re-read it.

I plan to call ResetBindings(False) on each of the three binding sources right after EndEdit. Passing False means only the values changed, not the schema, so the columns stay as they are. This is enough to force Mono to refresh the controls from the current row. I'm doing it before savechanges so the screen matches what gets saved, and I'll leave a comment explaining the Mono reason.

I still need to check that resetting keeps Position on the edited row. The calendar code now sets Position explicitly when it selects a row, and the tests check BillsBindingSource.Current and lbbillname after a double click. A test should confirm that an edited item shows its new name right after OK.